When an owner is loaded into the maintenance form, the country picker sometimes selects the wrong country. A stored value that is itself a full country name or code can lose to an earlier country whose name or code merely contains it. An exact match should win.

Right now SelectedCountry is set to the first country, in list order, whose CountryName or CountryCode contains SelectedOwner.Country. That works as a loose fallback, but substring matching is ambiguous. A short stored code or name can appear inside a longer country's name or code. If that country comes earlier in the list, it wins, even when another entry equals the stored value exactly. The comment already says the value may be either a name or a code, so both fields need checking either way.

I'll try an exact equality pass on name or code first. Only if that yields nothing do I fall back to the existing Contains pass, using the null-coalescing operator. This keeps the current behaviour for partial values, and it keeps the null result that counts as missing when nothing matches. Equality is case-sensitive, as Contains already is. A test should cover three cases: a stored value that equals one country's code while being a substring of an earlier country, a partial value that still resolves through the fallback, and an unmatched value that leaves SelectedCountry null.